The SQL authentication provider labels its arguments by name when it calls `directory.CreateNewRequest` and `psql.SQLEncode`. The same kind of call is labelled differently across the authentication providers. `CreateNewRequest` gets `autoFinish`/`eventName` in one place and `successIfNoError`/`name` in another, and `InitializeCache` gets `refreshable`/`serialize` in one and `enableCoalescing`/`serializer` in another. At least some of these labels cannot match the real parameter names, so the providers probably fail to compile. These calls should build against the actual signatures and behave exactly as before: the same request flags and event names, and the same literal encoding of user-supplied values.

Today the SQL provider opens a profiling request with `directory.CreateNewRequest(autoFinish: false, eventName: "get_user_fields")`. It also splices user input into query templates with `psql.SQLEncode(..., asLiteralValue: true)`. It does this for `$LOGIN` in GetUserInfo and GetGroups, for `$PUK` in SearchByPukCode, for `$EMAIL` in SearchByEmail and for `$VALUE` in SearchUser. Other providers call the same `CreateNewRequest` with `successIfNoError:` and `name:`. They call `InitializeCache` with `refreshable`/`serialize`/`deserialize` in one file and `enableCoalescing`/`serializer`/`deserializer` in another, and they call `TryGetFromCache` with `checkCold:` and `cached:`. One method cannot carry two different sets of parameter names. So at least some of these labels are probably wrong, and C# rejects a named argument whose name the chosen overload does not declare.

I could chase down each declaration and rename every label to match. But the labels have already drifted apart, and they may drift again whenever someone renames a parameter. Positional arguments bind by order, and every call here already passes its arguments in what looks like the declared order. So dropping the labels keeps the values and the binding. It also stops the callers from depending on parameter names at all. I apply the same treatment everywhere these calls appear, in the LDAP and card providers as well as the SQL ones, so that the whole build is consistent.

The risk with positional binding is overload resolution. With a label, the compiler can only pick an overload that has that name. Without a label, a bare `true` or `false` in second position could land on a different bool parameter, or pick another overload if one exists. I still need to check the signatures of `CreateNewRequest`, `SQLEncode`, `InitializeCache` and `TryGetFromCache`. In particular, `InitializeCache` on USERCARDS_CACHE takes two timeouts before the flag, and the `out hasCards` argument of `TryGetFromCache` must still fall in the out slot. One LDAP call passes only `false` to `CreateNewRequest`, which relies on the name parameter having a default.

I must keep the meaning of the `SQLEncode` flag exactly as it is. It is what makes the trimmed login, PUK, email or search value (with the trailing `%` in SearchUser) be emitted as a literal before it replaces the placeholder. The debug logging and `CreateRawQuery` paths stay untouched. So do the `autoFinish`-style `false` on the get_user_fields request, and the `psql_tmp == null` early return that follows it.

Testing mostly means getting a clean build, plus checks that behaviour is unchanged. A test should confirm the following. A login containing a quote still produces a properly encoded literal in the GetUserInfo and GetGroups queries. The SearchUser query keeps its `%` suffix inside the literal. A get_user_fields request is still opened without auto-finishing and under the same event name. The cache initialisation calls still register their serializers, so cached mappings round-trip.